When the MPR viewer is opened on a single volume, moving the mouse over the panel breaks the status-bar position readout, because it still asks for a second volume's matrix coordinate. With one volume, the readout should still show display, Matrix[0] and real coordinates, with "-" for Matrix[1].

In showMousePos I build four strings for lbRealLocation. The third one always calls mprPanel1.ToMatrixCoord(e.Location, 1), as if a second volume were always loaded. When the form is opened on just one volume, there is no index 1. That call probably fails or returns nonsense, so the status line on a mouse move breaks. I want to keep the format string as it is, so the label layout stays the same whether one or two volumes are loaded. I only need to swap in a placeholder "-" for Matrix[1] when vols.Length is not greater than 1.

I'm guarding at the call site, using the form's own vols array, rather than making ToMatrixCoord tolerate a missing index. That keeps the panel's contract strict. The other coordinates, Matrix[0] and Real, use index 0 or no index at all, so they need no guard. A test should load one .tvd file, open the MPR form and drive mprPanel_MouseMove. It should then assert on the exact label text, including "Matrix[1] -".